The frame code computes a fallback stride, used when no stride is supplied, by multiplying the width by a bare literal 4. The same expression appears in several places. Its meaning, bytes per BGRA/ARGB pixel, should be named once and shared so the copies cannot drift apart.

In AsyncFramePipeline, building a FrameContext sets Stride to args.Stride when it is positive and otherwise to args.Width * 4. FrameContext's own factory uses the identical expression, and EncodedFrame's constructor uses it as well, applied to context.Stride and context.Width. All three encode the same assumption, four bytes per pixel for the "bgra" format, and nothing ties them together. A rendering-wide constant in the shared constants namespace, referenced from each site, keeps them consistent. I'm not adding a helper method, because each site is a one-liner and the only thing that varies is the literal.

Behavior stays the same. A positive stride still passes through unchanged, and a zero or negative stride still falls back to width times four, provided the constant's value is 4. The constant's existing value still needs a check. Each file needs the new using directive. A test should confirm that a zero stride yields Width * 4 and a positive stride is kept as given, in both the pipeline and EncodedFrame.